The device application's main info class no longer fits the shared GUI and system libraries it sits on. Those libraries now expect every host to provide more context: message overlays and ID cards want the host or the whole employee, not bare strings and IDs; the database connection is passed as a builder; and screens expect customization options, a user-defined-field cache, a system identifier and overlay state. Until the device host supplies these, it cannot serve as the shared info object. The host should provide all of this while startup, logout and shutdown behave as before.

This class is the device's central info object. Its constructor stores the connection string, config and parameters, handles the single-instance mutex and initialisation errors with message overlays, detects an improper shutdown, and exposes the current and session employee, location ID cards, event aggregator and overlay manager. The shared layers it relies on have moved ahead of it, so several of the calls it makes and several members it exposes no longer match.

Much of this is adapting calls. MessageOverlayVM now wants the info object, so each use passes this: the mutex failure path, the initialisation-error path and the debugger-suppressed update message. The ID cards' ChangeSelection now takes the whole employee, so the CurrentEmployee and SessionEmployee setters pass mCurrentEmployee and mSessionEmployee, not their Id. On logout the location card is cleared with an explicit ChangeSelection(-1, null, null), since the parameterless form is gone. PowerLogBuilder.FailedImproper gains a second argument. I pass null, because at that point in startup there is nothing more to attach. The GuiTypes value for non-power-tool hardware is now Device, not Wf. The Events containers are now static classes, so I import them with using static for both ToolControlDevice.Events and ToolControlSystem.Events.

The larger part is the new members. DbConnectionString becomes a DbConnectionStringBuilder, which matches what callers such as ToolChangeLocalUpdater and DevicePartNumberSyncer now receive. I add CustomizationOptions, built as a CustomizationManager that refreshes from the database, and UserDefinedFieldCache, built as a UserDefinedFieldCacheManager. Both are created in the constructor right after the connection string is stored, so anything later in construction that reaches for them finds them ready. Their position is before DeviceConfig and DeviceParameters are assigned, so neither manager should touch those during its own constructor; I still need to check that. For the cache I pass whether the connection string is null, so it can behave sensibly when the device has no database. SystemIdentifier maps to the device serial number. IsOverlayShowing forwards to the overlay manager and treats a missing manager as false. ToolListManager comes through from the hardware layer, null-safe.

I considered leaving the string property and adding a separate builder property, but callers already pass DbConnectionString straight into the updaters and syncers, which now expect the builder. Two parallel properties would only invite drift. Holding the managers here, not building them in each view model, keeps one cache and one set of options per device. That matters for user-defined fields, which the service interface and the locker code now thread through every tool update.

There are edge cases to watch. The CurrentEmployee setter still carries a comment warning that null would throw on .Id. Passing the object probably moves null handling into ChangeSelection, but I need to confirm it tolerates null before I trust that. CustomizationOptions must be disposed on shutdown. I dispose it alongside the andon monitor teardown and before the overlay is disposed. On the mutex-failure path, construction returns early, but Dispose is still called, so the manager has to exist by then, and it does, since it is built first. A null DbConnectionString on a device with no database has to reach the cache flag and must not be dereferenced.

Other files follow: the service interface now hands the info object to ServiceCallbacks, and the main menu and locker code move to the new constructors. Tests should pin down a few things. The mutex-failure and initialisation-error overlays still lead to shutdown once dismissed. Logout leaves the location card empty. Startup with a null connection string builds the cache without throwing. Dispose releases the customization manager exactly once.